The headless player has no way to reach game states that are entered only by a state change, such as the disclaimer, attract mode, the attract video and the cutscene gallery. Scripted input runs need a command that switches straight into a named state, so these screens can be driven and checked.

The player's input loop reads one command per line: "show" prints the visible labels, "type" hands text to EngineHost.TypeText and then runs a frame, and so on. Some states are never reached through menu input, only through DaldaDexManager.Self.gameStates.changeToState. The disclaimer, the attract modes and the cutscene gallery are examples. So a script has no path to them today. I am adding a "state <name>" command. It takes the rest of the line, trims it, calls changeToState, and then runs one Frame so the new state's entry takes effect before the next command. I am not trying to simulate the key paths, because some of these states have none.

I am also updating Main's doc comment. The arguments after the persistent folder now carry scene options, namely the cheat-code flag that the console tests rely on. Tests should check three things. "state CutsceneMenu" shows the gallery and returns to it after a video. The disclaimer and attract states lead to the main menu. A state name with trailing spaces or a CR still resolves, because of the trim.